The TCP client sometimes stalls. When a connect, send or receive finishes immediately rather than in the background, its completion handling never runs. The client then never reports being connected, never moves on to the next queued send, or stops reading incoming packets. Every socket operation must reach its completion handling whether it finishes synchronously or asynchronously, so the game server client keeps working reliably.

Right now BaseTcpClient starts work with socket.ConnectAsync, SendAsync and ReceiveAsync, ignores their return values, and relies on the Completed handlers it registers (OnConnectCompleted, OnSendCompleted, OnReceiveCompleted). These methods return false when the operation completes synchronously. In that case the Completed event is not raised and the result is already in the SocketAsyncEventArgs. So a receive satisfied from data already buffered, or a small send that goes out at once, leaves the client waiting forever. This is likely over loopback, which the new tests use against a local GameServer and a TcpListener. I keep the existing static handlers and call each one directly with the socket and the same args whenever the call returns false. That covers both paths with a single code path and needs no separate synchronous branch.

One edge case: if OnReceiveCompleted itself starts the next receive, a run of synchronous completions turns into recursion. That is probably acceptable at these rates, but it is worth a look. The handlers must also tolerate being invoked on the calling thread rather than a pool thread, including any locks they take. Tests should pin down that the messenger connects, completes the handshake, sends several packets in a row and receives them in order. They should also check that a packet split across two writes is reassembled.